Several methods store a result in a local variable only to return it on the next line. In the sponsor template lookup this happens twice, with oddly named locals `template` and `template_`. The goal is to return these values directly, so the code reads more cleanly and behaves exactly as it does now.

In the sponsor template method, both branches call `rules.SponsorGenerationData.GetSponsorTemplate`. One branch passes a throwaway `dummyHashset` by ref, so `Mgr.UsedSponsorIDs` stays untouched. The other passes `Mgr.UsedSponsorIDs` by ref, so the chosen template is marked as used. Each branch assigns the call's result to a local and returns it right away. The locals add nothing, and the `template_` suffix exists only to avoid clashing with the first branch's `template`. The same pattern appears in the staff sprite creation, the private asset holder instantiation, and the stadium worth and stage cost helpers, so I'm cleaning them all up together.

I return each expression directly and keep the arguments, the order of evaluation, and the existing comments about ref semantics and thrown exceptions unchanged. Nothing is reused after these calls, so behavior should be identical. The ref side effect on `UsedSponsorIDs` still happens in the same branch, and the `dummyHashset` branch still leaves it alone. No new tests are needed. Existing tests of sponsor selection should pass unchanged.